The example hosts that open a transform's editor each assemble the editor themselves, and they have drifted apart. The Checksum host hands its editor only the error collection, while the Row Number host also supplies the variable service, as the designer does. The Checksum editor therefore runs with a service provider the designer would never give it. Every example host should open its component's editor the same way, matching the designer.

Today the Checksum host calls DataFlowCommandLine.ResolveEditor on typeof(ChecksumTransform), creates that type, and builds a ServiceContainer that holds only an ErrorCollectionService over the data flow. It then initializes the editor with the component metadata and calls Edit(null, variables, new Connections()). The Row Number host repeats the same sequence but also registers an IDtsVariableService backed by a VariableService over the variables. The cause is that each host wires up its own container, and one of them omits a service. If the Checksum editor, or any code it calls, asks the provider for IDtsVariableService, it probably gets null.

I could just add the missing registration to the Checksum host. That fixes this case, but the next host would copy whichever version it found first. Instead I'll replace ResolveEditor in the shared command-line class with a single entry point. It takes the data flow, the PipelineComponent and the variables, reads the DtsPipelineComponentAttribute, creates the type its UITypeName names, registers both services, initializes, and returns Edit's result. Both hosts then call that one method. A component without the attribute still fails with a null reference, just as it does now. I'm not changing that.

Afterwards, each host's using directives for design, reflection and runtime-wrapper namespaces become dead and should go. The shared file gains the design namespaces it now needs. The Checksum host still prints the input columns afterwards, now through checksum.ComponentMetaData. A test should pin down that the editor's provider yields both an IDtsVariableService and an IErrorCollectionService. It should also check that the helper returns exactly what Edit returns, OK or Cancel.